The scripted test commands can't check aiming or camera behaviour today. A pointer driven by the commands presses and drags, but the mouse stays wherever it was, so mouse-driven aiming never reacts. The state dump also doesn't say which way a character aims, what its health bar shows, or where the camera sits and faces. Both are needed to verify the new camera-point following and third-person mode from scripts.

The pointer command builds a PointerEventData, calls the down, drag and up handlers on the target object, and moves d.position by the drag vector. It never touches Input.mousePosition. Anything that reads the mouse directly, which is probably how aiming works on desktop, sees nothing from a scripted press or drag. I'll treat the simulated pointer as the desktop mouse. Input.mousePosition is set to d.position before the down handlers run, and set again after each drag moves the position. I'm not changing the handler calls. I still need to check that Input.mousePosition is assignable in this project's input wrapper.

In the state dump, each character line gives name, team, health and position. I'll add the aim heading and the health bar colour. The heading is the yaw of the weapon platform taken from ComponentFinder. If a character has no ComponentFinder, I fall back to the body's yaw, and if healthFill is null the bar prints "none". After the characters I'll print the main camera's position and yaw, guarded for a missing Camera.main. CameraFollow now follows a camera point that depends on the mode and looks at the target, so the dump is how a test sees that behaviour. A test should drag and check that the aim yaw changes. It should also check that the camera yaw differs between twin-stick and third-person mode.